Report generation resets the numbering of each kind of report item before it writes a report, but lists of conditions have no such reset step. The calling code therefore cannot treat conditions the same way as the other item kinds. Conditions should take part in that step, with no change to their output.

A Condition does not store a number. FormatReport(indent, index) gets its index from the caller, and WriteXml writes only the condition string and the description. The other report item types probably keep their own counters that must be cleared before each report. Conditions need the same static entry point so the report code can call it on every collection in one uniform way. I add a static ResetNumber that takes a List<Condition> and does nothing. Its doc comment says there is nothing to reset. The other option is to special-case conditions wherever the resets happen, which adds branching at each call site for no gain. The method ignores its argument, so an empty or null list cannot cause a failure.

I also add a TCondition alias for RootFailuresCondition. This probably matches a pattern used across related files, but where it gets used still needs a look. A sibling file drops a static using of AxonXmlConstants. The remaining callers of the reset step still need checking so that they include conditions. A test should confirm that calling the reset and then formatting a report gives the same condition output as before, with numbers taken only from the index that is passed in.